Two problems in the rule property dialog. First, when the user has only read rights and opens the dialog (for example "create rule" from a browser row), pressing OK quietly closes with an OK result and saves nothing. The user gets no sign that they lack rights. They should see the "not enough rights" message instead, and the dialog should close as cancelled. Second, editing a rule whose first condition carries brackets, adding a condition and pressing OK can lose the first line's opened and closed bracket counts under Mono. The stored rule must keep them.

Today PropertyPageBase.OK_Click runs every ValidateData handler and then raises SaveData only when the page is not read-only and is dirty or new. It ends with DialogResult OK unless a validation handler fails. A read-only user can click OK and the dialog reports success while writing nothing. The existing test relies on that: it opens DRuleProperties read-only, renames, clicks OK, expects DialogResult.OK and an unchanged name. I want OK on a read-only page to stop first, show "You do not have enough rights for this operation." via MsgBox, and set DialogResult to Cancel. That check belongs at the top of OK_Click. Validation is pointless there, and the page should not report OK. Once that check is in place, the IsReadOnly term in the save condition is redundant and can go. The class summary needs updating to match.

The bracket loss comes from the conditions grid refill. After the rows are rebuilt, Mono with EditOnEnter starts editing the first cell with an empty box. When focus later leaves the grid (say, to the OK button), that empty edit is probably committed into the first row's opened-brackets cell, and the count is lost. Calling grid.CancelEdit() right after the refill, while _filling is still set, ends that edit without committing. I prefer this to guarding the cell-commit handler against empty values. An empty value could legitimately mean zero, and the real fault is the edit that should never have started.

For tests, I drop the old read-only block from the rename test. It now contradicts the behaviour. I replace it with a createRule run through PageHost with right level 1. That run clicks OK and asserts exactly one message containing "rights" and that no rule landed in the CustomRules folder. It then clears the messages before the existing right-3 run continues. A new test saves a rule whose single condition has one opened and one closed bracket. It opens editRule with rights 3, switches to tabPageConditions, and clicks btnAdd. It then moves focus to the accept button and clicks OK, then calls Close.

The Close call covers the case where OK was refused and the form is still open. The test asserts no messages appeared, since validation should accept the new line. It also asserts the stored first line still has OpenedBracketsCount 1 and ClosedBracketsCount 1.